Loading the parent vehicle ownership change or its attachment type from a vehicle ownership change attachment record uses a query argument unlike the sibling attachment models. The attachment-type lookup even filters on a column named `maintcertificatetypeid`, which does not match this entity. Each of these lookups should be a complete query against the right table, keyed on `EntryID`, written the same way as in the other attachment models.

Today, `VehicleOwnershipChangeVehicleOwnershipChangeFK` only queries when `_VehicleOwnershipChangeFK` is 1 or more. `VehicleOwnershipChangeAttachmentTypeAttachmentType` only queries when `AttachmentType` has a value. Both cache the first result in a backing field and take element `[0]` of the DTO result. The argument each one passes to its `_X` method is a bare WHERE fragment with fully qualified lowercase names (`[dbo].[tbvehicleownershipchange].[vehicleownershipchangeid]`). The attachment-type fragment filters on `maintcertificatetypeid`, and it is unclear why, since that column name looks like it belongs to another entity. The sibling models each use their own format: `{EntryID:`, `EntryID_X?EntryID=`, `Id===`, `Entry ID = `, `A.[EntryID] = `. So no single convention holds in the DTO layer.

I am replacing these fragments with a full statement, `SELECT * FROM tbVehicleOwnershipChange WHERE EntryID = ` plus the key, and the matching form for `tbVehicleOwnershipChangeAttachmentType`. The same form goes into the other attachment models, so they all agree. I am not tidying each fragment in place, because that would leave the formats divergent. The guards, the caching and the `[0]` indexing stay exactly as they are.

The DTO `_X` methods probably need a look to confirm they run a full SELECT as given. A test should check that each property's query targets the right table and filters `EntryID` on the FK value, and that the query runs only once while the cache holds.